The test host harness sometimes fails to stop the host and restore the console when a test is disposed. If something swaps the console writer, or the host's stop throws, console output stays captured and later tests are affected. Disposal should stop the run exactly once and always give back the original console.

Right now Dispose decides whether to call Stop by checking whether System.Console.Out is still the captured StringWriter. That ties teardown to global console state. If anything has replaced Console.Out during the run, Dispose skips Stop entirely and the host keeps running. Stop itself calls Host.Stop and then SetOut(original) in sequence, so if Host.Stop throws, the console is never restored and the captured writer leaks into whatever test runs next.

I'll track a private stopped flag on the instance. Stop sets it first, then calls Host.Stop inside try, and restores the original writer in finally. Dispose calls Stop only if the flag is false. Setting the flag before Host.Stop means a throwing stop isn't retried on Dispose, which avoids a second exception during unwinding. A test should show that the console is restored after a normal Stop and after Dispose, and that an explicit Stop followed by using-disposal doesn't stop twice.